When bill account details are built, ParID is set to the last five characters of ATypeID rather than the parent account's code. An ATypeID shorter than five characters also crashes the conversion. ParID should hold the parent code, and short IDs should convert without error.

Every place that builds an ATypeDetailEntity from bill pay data sets ParID with Substring(ATypeID.Length - 5), which keeps the last five characters. Per the existing inline comment, ParID is meant to be the parent ("上级") account code. It is also used for ordering. Account codes probably nest in five-character segments, so the parent is everything before the final segment, not the segment itself. The same expression also throws ArgumentOutOfRangeException when ATypeID is shorter than five characters, and comments in two of the converters warn about exactly that. I'll fix both problems with one expression: Substring(0, Math.Max(0, Length - 5)). It yields the prefix, and it clamps to an empty string for top-level or short IDs instead of throwing.

The identical line is copied across many MainBill and WLT converters, including this one. Every copy has to change the same way, or ParID will mean different things from bill to bill. The warning comments about the exception can go. Tests should pin down three cases. A ten-character ATypeID gives its first five characters. A five-character ID gives an empty string. A three-character ID gives an empty string rather than an exception.